Each test class (ads, rewards, scoring, doors, main) keeps its own copies of the same small helpers. These cover finding objects, reading labels, sending signals, building a game with a fixed reward or starting token count, and opening a door and waiting for an event. The copies have started to drift apart in name and behaviour. I want one shared set of these helpers that every test class uses, with no change to what the tests check.

In AdTests, WithAnAd builds its own Game. Its setup forces RewardSpawn's RewardString to "UnReward" and sets Scoring_Component's Tokens_Starting, and it does this on every scene load, not just the first. It then waits 0.6 seconds, clicks door 2, and loops until "signal: StartTimer" appears anywhere in the events. The J8 test repeats the reward override inline. Find and Label are also private copies here, which means UnityEngine.UI is only imported for Text. RewardTests, ScoringTests and DoorTests each have their own versions of Hiding, StartingWith, Ready and OpenADoorAndWaitFor.

I'll collect all of these in one static Play class and bring it in with using static. Ready(reward, tokens) applies its overrides only to the first scene, as StartingWith already did, so a reloaded scene starts the way the scene itself says. It defaults to 10 tokens and a random reward. WithAnAd then becomes Ready("UnReward", tokens) followed by OpenADoorAndWaitFor. That helper waits for the event count to rise rather than for the event to be present at all, which gives the same result on a fresh game. A test should confirm that the ad flows still reach StartTimer and that J8's box still appears after the click.